Issue 151, item 2: when a cashier is partway through an exchange at the sales counter, the screen should make the exchange clear at a glance. It should show the goods coming back, with a count and the product names, the return credit those goods carry, and the difference, for example "Refund due" with its amount. Cashiers need to confirm to the customer what is being returned and what they will get back before finishing the sale. This behaviour should be covered by an automated counter test so it does not quietly regress.

The counter already has an exchange path. The screen exposes `StartReturn`, a `ReturnFlowViewModel` with receipts, lines, a reason picker and `Continue`, and an `IsExchangeMode` flag plus `ExchangeReturnCreditText`. What nothing pins down yet is what the cashier actually sees once exchange mode is on. I still need to check the view itself to confirm which text blocks exist and when they are visible. The item asks for three pieces of information: goods coming back, return credit, and the resulting difference. A headless Avalonia test that reads the rendered text is the most direct guard for that.

I build the scenario in the same order a real cashier would. I open a register session with a float, pay for a widget in cash through `PaymentView` with `ApplyEntered` and `TakePayment`, and wait for completion. Then I start a new sale, scan `StockedBarcode` so there is a line, start a return, open the first receipt, toggle its first line, and pick a reason only if the picker opens, since whether it opens probably depends on configuration. Finally I continue until `IsExchangeMode` is true. The short delay after the new sale is there so the barcode entry is not lost while the screen resets. Checking `screen.ReturnFlow` alone would miss the user-visible part, so after `UpdateLayout` I gather the text of every `TextBlock` that is effectively visible.

The assertions fix the wording and the values: "Coming back: 1", "Blue Widget", "Return credit" alongside whatever `ExchangeReturnCreditText` formats to, and "Refund due" with "50.00". Comparing the credit against the view model's own text keeps the test tied to a single formatting source rather than a second hard-coded currency string. Filtering on visibility also matters, because a panel that is present but collapsed should not count as shown.